The scripted command driver can't yet drive the world map, settings, almanac and debug panels the way a player does. A call on a component whose panel is hidden fails with "no active …", even though an in-game button wired to that hidden panel reaches it fine. A method with several overloads of the same arity always resolves to the first one, even when the arguments don't fit it. The text dump of visible panels also hides the state that matters: slider values, checkbox on/off, the selected dropdown entry and which sprite an image shows. Tests need all of this.

Today the dispatcher resolves the type and then takes the first public method whose name and parameter count match. It then finds an instance with `FindObjectsOfType`, which only returns active objects. Only after that does it convert each string argument with `Enum.Parse` or `Convert.ChangeType`. So the overload is chosen before anyone checks whether the arguments fit it, and a conversion failure surfaces as a raw exception rather than a move to the next candidate. For the front-end tests I'm writing (world map nodes, the settings panel, the almanac, the debug panel) this breaks in two places. First, some panels live hidden until toggled, e.g. the settings panel behind a `settingsButton` wired to `SettingsPanel.ToggleVisible`. Second, some names carry overloads with the same parameter count.

For overloads, I'll move the conversion into a helper that returns the converted values, or null if any argument fails to parse. That check becomes part of the `FirstOrDefault` predicate, with the values captured as a side effect. Because `FirstOrDefault` stops at the first match, the captured array belongs to the chosen method: a failed candidate sets it to null and the next one overwrites it. I catch `SystemException` because the format, cast, overflow and argument exceptions these conversions throw all derive from it. That way one bad fit doesn't abort the search, but unrelated failures aren't swallowed. One consequence: when no overload accepts the arguments, the message becomes "no method …" instead of a conversion error. That seems acceptable for a test driver, but worth knowing when reading failures. I considered ranking overloads by type specificity. Trying them in declaration order is simpler and predictable enough here.

For instances, I keep active objects first so existing behaviour wins when both exist. After them I concatenate every component under `Host.Roots`, including inactive ones, filtered by `type.IsInstanceOfType`. That mirrors what a button wired to a hidden panel can reach. The active ones appear twice in that sequence, which is harmless since we only take the first. The `objectName` filter applies to both sources. The error text drops "active", since inactivity no longer explains a miss. I should check that `Host.Roots` covers every root the scenes create; probably it does, but it needs a look.

In the dump, each control line gains its value. A `UISlider` shows `GetCurrentValueFloat()` and a `UICheckbox` shows on or off. A `UIDropdown` shows its caption text, and a `UIImage` shows its sprite name, but only when a sprite is set, so empty images don't throw. The button and tooltip formatting stay as they are.

Tests should pin down several things. Calling a method on a component that is only reachable while hidden should succeed. A same-arity overload should be chosen by whether the argument parses. Unparseable arguments should yield "no method". The dump should show slider values, checkbox state, the dropdown caption and image sprite names, such as the node sprites on the world map.